Linked entities are resolved incorrectly. When looking up the entities of another level that are tied to the current entity by code, the search checks the wrong link column. Entities loaded read-only for a task list are also fetched by code alone, so an entity from the wrong level can come back. Each lookup and load should respect the entity level it is meant for.

In the lookup near the top, the Select filters ENTITE rows on NUM_ENTITE = p_NumEntite, which is correct for the level being searched. But the link column name, derived from COD_ENTITE_LIEE_1Column through Replace_Format_LastInt, is also built from p_NumEntite. That asks whether the target rows link to their own level instead of to this object's level. The link column has to be indexed by the current entity's number, _intNumEntite, while the row filter keeps p_NumEntite. Code still goes through SqlTools.PrepareString before it enters the expression.

In the task-list builder, each read-only claAppGestionEntite is loaded with Charger(code) only, both for strCodeEntiteTache and for each drEntite.COD_ENTITE. If codes repeat across levels, that overload probably resolves against a default or the first matching row. p_intNumEntite is already available there, so I switch both calls to the overload that takes the entity number plus the code. I still need to confirm that this overload exists on claAppGestionEntite and filters on NUM_ENTITE, and whether other callers of the code-only overload have the same problem.

A test should set up the same code under two entity levels and check two things. The lookup returns only rows whose link column for the current level matches. The loaded task entities belong to p_intNumEntite.